On the sales return entry screen, answering Yes to the "print this voucher?" question after a save, or pressing F5, does nothing. The saved return never reaches its invoice. Printing and previewing from the entry screen should open the sales return invoice preview for the current voucher.

Right now the sales return screen has no Print or PrintPreview override, so it inherits the base ones. PrintAfterSave ends up calling those, and they do not open the sales return invoice preview. Beyond that, the base form gates both PrintAfterSave and F5 on CanPrint. The voucher screens keep CanPrint off because it only governs the generic print label. So nothing reaches a print path at all. Turning CanPrint on would bring back the generic label, which is why I am dropping the check from PrintAfterSave and from the F5 handler in the base form instead.

On this screen I will override Print and PrintPreview. Both open the SalesReturnInvoicePreview window through WindowManager and call PrintInvoice with the voucher Guid and a preview flag. I will guard on Id being null so that an unsaved screen quietly does nothing, and then chain to the base method. The purchase and challan screens need the same treatment.

Tests should pin two things. Answering Yes after a save must open the preview, and pressing F5 must open it. A preview must not appear before a save.